The generated OPC UA type classes for the management and robotics models carry placeholder namespace URIs left from the code generator's example domains, and these do not agree with each other. Serialized data and the server's namespace table need to use the company's real, consistent URIs so that clients can resolve and decode these types.

ServiceResource currently declares its DataContract namespace as the placeholder "http://landalia.example/UA/Management/Types.xsd", and its Encode and Decode push that same string. Other generated types use different placeholders: DeviationDataType and the collection classes use "vendor.example", the Namespaces constants use "robotvendor.example", and the robotics types use "robotics.example". So one model's XSD namespace is spelled several ways. I'll switch all of them to the landalia.com form. I'm doing literal replacement per class, not wiring ServiceResource to Namespaces.UaLandaliaManagementXsd, because the generated classes all embed literals and should stay uniform with regeneration.

Encode and Decode in each class must push the identical string as its DataContract attribute, or XML encoding produces elements the decoder won't match. The field order stays as it is. I still need to check the other generated files and any NodeSet or configuration that contains the old URIs. A test should round-trip ServiceResource through the XML encoder and assert the element namespace equals Namespaces.UaLandaliaManagementXsd.